The data-layer classes, including dcashflowparameter, still wrap their exceptions through the old VSTLError helper on basGen. The error-wrapping helper is now called LANVOVEXError, so every call site should use that name. This keeps the data classes building and keeps errors reported the same way.

In dcashflowparameter, the Catch blocks in GetRecord, InsertUpdateRecord and GetListUser rethrow basGen.VSTLError(ex, method name, gModuleName). They pass only three arguments, with no optional True like many sibling classes use. Since the helper now goes by LANVOVEXError, these calls need to use the new name. I'll keep the arguments exactly as they are, so the method-name strings and the missing fourth argument stay unchanged and error behaviour shouldn't move. I'm not adding a VSTLError alias on basGen. That would leave two names for one helper, and the other data classes are being moved to the new name in the same sweep anyway.

This file qualifies the call as basGen.X, so it probably needs no import change. Some siblings, such as dChargesWaiver and dChargesSubPatternSTaxMst, import basGen unqualified and switch from the Functions namespace to CBSData. I still need to check which basGen this file actually resolves to. A build plus one forced exception in GetRecord should show the wrapped error still carries the method name and module.